The XML format for a list of hidden XBRL field definitions, a set of "field" child elements, is read and written by hand-written loops in several places: document generator save, document generator load, and the string-parsing helper. These should share one round-trip so that the format cannot drift between them.

Today the document generator's save method creates an "xbrl-hiddendefs" node and loops over FXbrlHiddenFieldDefs, calling Save on each item into a new "field" child. The matching load code walks the node's children, skips anything not named "field", and builds a TXbrlEnumValueDefinition for each one. GetEnumValueDefinitionListFromStr repeats that same load loop. Each site knows the element name "field" on its own. I am moving both directions onto TXbrlEnumValueDefinitionList as Load and Save methods, so the list owns its own XML shape. The other lists here already have their own Save, for example FXbrlValueDefs.Save, so this follows the same pattern.

The save side now calls FXbrlHiddenFieldDefs.Save on the new child node, and the null check stays in place. The behaviour should be identical. An empty list still writes an empty "xbrl-hiddendefs" element, and non-"field" children are still skipped on load. A test should save a list with several fields, load it back, and check the count and values. It should also check that stray non-"field" children are ignored.